The Workflow API controllers carry many using directives that nothing in the files relies on any more. They point at provisioning endpoints, CloudWatch, website and application models, project resources and similar namespaces. The clutter makes real dependencies hard to see and makes it easy to think the controllers are coupled to those subsystems. Clean the unused imports out of the controller files without changing any behaviour.

This controller imports several namespaces that are probably dead: the provisioning endpoint and classification model namespaces, the application, provisioning and website model namespaces, the CloudWatch namespaces, project resources, the node and Sitepro provisioning namespaces, and the endpoint interface models. Other controllers have the same kind of leftovers, so I am cleaning them as one pass. In this file I keep the directives the code still uses: AutoMapper, constants, DTOs, filters, helpers, transaction interfaces, the general models namespace, System.Net.Http, the EntityState alias and logging. I also keep the static import of SiteproProvisioningEndpoint even though I drop the plain using for its namespace, because its static members are probably referenced directly.

The risk is dropping a namespace that an extension method or a type in a rarely compiled branch still needs, and that only shows up at build time. Before I remove each directive I should check it against the actual references. The real test is that the solution builds cleanly with no new warnings and the existing controller tests still pass. Nothing at runtime should change.